Deleting a ship can leave a corrupted save. Some of the records tied to the ship stay in the file, yet the record count in the header still drops as if they were gone. Every record planned for removal should actually leave the file, so the save reloads cleanly.

Right now PlanShipDeletion returns the set of removed ids and removedCount. The loop that cuts records out of the file only queues a deletion Patch (Header to End, empty bytes) for records whose Length is greater than 12. The header patch at offset 4 still subtracts the full removedCount. So any removed record with Length 12 or less stays in the byte stream while the count says it is gone. The loader then probably misreads the tail or trips on an orphaned reference. Short records are still real records, and I can't see a reason to treat them differently. So the fix is to drop the Length filter and cut every record in removed.

I considered the other direction: count only the records that actually get cut. I rejected it because that would leave stale records pointing at a deleted ship. The deletion patch already covers the whole span from Header to End, so small records need no special handling.

A test should delete a ship that owns at least one record with a small Length. It should then reload the output and check three things: the count at offset 4 matches the number of records parsed, none of the removed ids remain, and the model loads without throwing.